A platform that starts away from the origin jolts its riders on its first frame. It moves them by its whole offset from the origin instead of by zero. Riders standing on such a platform from the start should only move as the platform moves. The test should cover this case.

Platform's Update takes the movement as transform.position minus lastPosition, then stores the new position. lastPosition starts as Vector3.zero, and the comment admits that the first frame moves riders by the full offset from the origin. The current test hides this. Its platform sits at (0, 0, 0.5), and the test runs EngineHost.Frames(2) before recording the player's starting position, so the first-frame jump lands before the measurement. I'm setting lastPosition from transform.position in a new Start method. That way the first Update sees a zero delta. I prefer this to special-casing the first frame inside Update with a flag.

The test needs to reproduce the real case. I'll put the platform at (5, 0, 5) and place the player on it at the same point. Then I'll record from before any frame runs and step only one EngineHost.Frame before moving the platform. With the old behaviour, the offset from the origin would throw the player off the expected path. A rename makes clear the test is about standing on the platform from the start. The rest of the loop and its assertions probably stay as they are.